`SMeshUtils.CreateCube(Mesh mesh, Vector3 size)` has an empty body, so the mesh it is given comes back unchanged. Callers that want a box of a given size, with each face textured from a sprite through `SetSpriteUVToRect` and its `FaceID`, get nothing to draw. It should fill the mesh with a cube of the requested size, centred on the origin and visible from outside. Each of the six faces needs its own corners and a full 0–1 UV square laid out the way `SetSpriteUVToRect` expects, so per-face sprites land correctly.

Right now `CreateCube` has no body, so whatever mesh is passed in comes back untouched. `SetSpriteUVToRect` already takes a `FaceID` and works on a `List<Vector2>` of UVs, and I take its indexing to be four corners per face, face * 4 + corner, in the order bottom-right, bottom-left, top-left, top-right. So the cube has to be built around that layout. It can't be a shared-vertex 8-corner box, because one corner can't carry three different UVs.

For each of the six faces (front, back, left, right, top, bottom) I'll describe it with an outward normal, a "right" axis and an "up" axis as seen from outside. Each corner is then normal * 0.5 plus right and up scaled by ±0.5. Scaling with `Vector3.Scale` by `size` gives a unit cube stretched per axis and centred on the origin. The same ±0.5 offsets shifted by 0.5 give the UVs, so every face gets the full 0–1 square in the same corner order. Each face becomes two triangles, 0,1,2 and 0,2,3. With that corner order they wind clockwise when viewed from outside, which is what Unity treats as front-facing. That gives 24 vertices and 36 indices. I call `mesh.Clear()` first so a reused mesh doesn't end up with stale indices pointing past the new vertex array. The UVs go in with `SetUVs(0, uvs)` as a list, which matches what `SetSpriteUVToRect` edits later.

A test should check the vertex and index counts, that the bounds equal `size`, and that every triangle's cross product points along its face normal. It should check that the UVs of face f sit at indices f*4..f*4+3 in the stated corner order, and that calling the method twice on one mesh gives the same result.